The `SimilartyCompare` method on `MatchHandler` is misspelled. Users of the example program have to type that misspelling as the handler name on the command line, and it shows up in the usage text. Rename it to `SimilarityCompare` everywhere: the method, the handler name accepted by the example, the usage message, and the tests. Nobody should have to remember a typo to call it.

Right now the example's `Call` checks whether `handlerName == "SimilartyCompare"`. If it matches, it builds a `MatchHandler`, runs `Process`, copies the expando properties into a `ScriptObject` through a JSON round trip, and returns `handler.SimilartyCompare(...)`. The usage line advertises the same misspelled name. Once `MatchHandler`'s method becomes `SimilarityCompare`, this file stops compiling unless the method call is updated. The string literal and the usage text have to change with it, or the CLI would still accept only the old spelling. I am not keeping the old spelling as an alias. It would keep the typo alive, and the tests can move to the new name. Any other command-line name falls through to the reflection path, which looks up a type by that name in the handler namespace. So anyone still typing "SimilartyCompare" will probably get a type-lookup failure rather than the comparison.

In the same pass I am fixing nearby misspellings: `Get_shcema_objects` and `PostEmailRegisterStatue`. The endpoint string "api/EmailRegisterStatue" stays as it is, because it is the server route. The J2 test should call "SimilarityCompare" and still return the expected booleans for each recognizer.